On the character and inventory screen the warrior's common, superior and legendary item lists and the party's stash are only displayed. Nothing can be moved between them, so a player cannot put on an item from the stash or take off one the warrior wears. Dragging an item from one slot to another should move it, or swap it with the slot's current item. An item reaching the warrior should be equipped, and one leaving him unequipped. A warrior's list should accept only items of its quality that he can equip, and the stats on the sheet should update immediately.

Right now OverlayCharacterView sets up the character sheet's outlets and hides the tutorial highlight. On refresh it fills in the warrior's name and hands each WQInventoryView its inventory: green for common, blue for superior, orange for legendary, plus the stash. Nothing in the view reacts to touches on the items, so the screen shows the inventories and nothing more. The InventorySelect enum is also empty, so nothing yet identifies which of the four lists a slot belongs to. I give it green, blue, orange and stash values starting at 0 so the drag sockets can carry that number in customID1 and the slot index in customID2.

A move involves two views, and only the overlay owns all four of them. That is why the overlay itself becomes the RGDragAreaDelegate and holds one RGDragArea, rather than each inventory view handling drags alone. A per-view approach would leave no single place that knows both the source and the destination. In setup I point the drag area's delegate at the overlay and give the three warrior views their backing quality. The sockets are the item views, and those are rebuilt every time an inventory is set. So after each refresh I deactivate and reactivate the drag area so it picks up the new sockets. The early return for a null warrior needs this too, otherwise stale sockets would linger.

To decide where an item may go: the stash takes anything. A warrior list takes an item only if its quality matches and canWarriorEquip allows it for GlobalMembersCharacterInventoryController.m_currentWarrior. I map a list to its quality as inventoryID + 1. That only holds if WQItemQuality's common, superior and legendary values sit one above green, blue and orange, so I need to confirm the enum's numbering before relying on it. When the target slot is occupied the move is a swap, so the displaced item has to pass the same check for the source list. If either check fails, nothing moves.

The order of the inventory operations matters. When an item crosses between the warrior and the stash, I unequip it on UnitTalentInventory before ItemSlot.swapItems. That is the dragged item if it comes from the warrior, or the displaced one if it goes to him. After the swap I equip whichever item now sits on the warrior side. A move within the warrior's lists, or within the stash, needs neither step. Afterwards I refresh every view with an inventory and call showUnitStats so the sheet shows the new numbers. I bail out quietly in several cases: a missing view or inventory, a null slot, an empty source, a drop onto the same slot, or a move to or from the warrior's lists when the warrior has no inventory talent.

On drag begin I record the source list and socket in the controller's m_dragSourceInventoryID and m_socketID, since other code probably reads them. Drag-over toggles the socket highlight. A drop clears the highlight and performs the move from the began socket to the target. A drop that lands nowhere does nothing.

Tests should open a new game's inventory from the header, check the name, the stash socket count and the displayed items, and then drive real drags. Dragging the helm (164) from the stash to the first superior slot should equip it and raise toughness by one, both on the unit and on the label. Dragging it back should undo both. The guard-only round shield (119) dropped on the raider's hand axe must leave both items where they were, with the axe still equipped. The two-handed war maul (309) should push the worn hand axe out to the stash, unequipped. That last case depends on equipItem freeing the occupied hand, which is worth verifying.